In the coloring preview, a character with a god weapon shows the ordinary weapon's model instead of the god weapon's. Also, if the preview is torn down while a weapon or wing asset is still loading, the late load callback runs anyway. The god weapon's model should display, and late loads should quietly do nothing.

In the branch guarded by `godWeaponId != 0`, the code sets `weaponDisplayType` to `WeaponDisplayType.godWeapon` and intends to show the god weapon. But it looks up `ConfigEquipmodelconfig` with `weaponId`, so `path` comes from the plain weapon's `ModelId`. The fix is to query the config with `godWeaponId`. The rest of that branch needs no change, since it already builds the path from whatever config it receives. If `godWeaponId` has no config entry, `weaponCfg` could be null, which is probably worth a look separately.

The weapon and wing `LoadAsset` callbacks currently return early only when `obj` is null. If the preview has been disposed and `_uiModel` cleared before the asset arrives, they would go on to instantiate and attach to a model that no longer exists. Adding a `_uiModel == null` check to each early return makes them bail out, just like a failed load. Per the existing comment, a failed weapon load already skips `weaponLoadedCallback`, so a stale callback skipping it is consistent. Tests should check that a god weapon loads the `godWeaponId` model, and that clearing the model before a load finishes instantiates nothing.